Looking up the signed-in user from the main window's footer is done by hand inside this DM utilities class, with its own recursive control search. Other modules need the same lookup and should not each carry a copy. I want this class to keep its public GetUser and FindControlRecursive methods so existing callers still compile. They should return exactly what they return today, with a single shared implementation in the common project as the only place that lookup logic lives.

Today UserLoginUtils.GetUser calls FindControlRecursive to search downward from the control it is given for one named "tsFooter". It casts that control to a ToolStrip, takes the "tsplblDangNhap" item and returns its trimmed text. Any exception returns an empty string, and so does a missing footer. FindControlRecursive is a depth-first search that checks the root first. The first match wins, and it returns null when nothing matches. None of this is specific to the DM module, and other modules probably want the same answer from the same footer.

I'm keeping the public signatures in this class and making both methods thin forwards to NORLELIO.GPLX.COMMON.Utils.GetUser and NORLELIO.GPLX.COMMON.Utils.FindControlRecursive. That is better than deleting them and rewriting every caller, because the call sites stay untouched and the logic exists in one place. The common versions have to keep the exact behaviour. That means root checked first, first match wins, null on no match, and an empty string for a missing footer, a footer that is not a ToolStrip, a missing label item, or any other exception. The text must stay trimmed.

The common project needs those two methods, and this project needs a reference to it if it doesn't already have one. The other modules that had their own copies need to be switched over as well. Tests should pin down a few cases: the trimmed label text when the footer sits deep under the control passed in, an empty string with no footer, an empty string when "tsFooter" is not a ToolStrip or lacks the item, and the first-found result when names repeat.